The send-confirmation code and the log grid column setup in this UI class contain redundant temporary variables. The confirmation text is copied into a throwaway local before appending the selected number series line. Each grid column is assigned to a second local (column2, column3 and so on) only so it can be added to the grid. This makes the code harder to read and maintain. I want these spots tidied so they read naturally. The message text, column definitions and grid behaviour must stay exactly as they are, so users see no difference.

Right now the confirmation path builds a message in text2. When GetSelectedNumberSerie returns a non-null series, it copies text2 into text3 and then reassigns text2 as text3 plus two Environment.NewLine values, "Valgt nummerserie: " and the series name. The grid setup follows a similar pattern. It creates a GridViewDateTimeColumn and configures Name, FieldName and Width. Then it assigns that column to column2 and passes column2 to grid.Columns.Add. The same happens for the next two GridViewTextBoxColumn instances, as column3 and column4, and for the message column, as column5. None of these aliases is used again, so they only add noise and invite confusion about which variable holds what.

The fix is purely mechanical. I can replace the text3 dance with a compound += on text2, which concatenates the same strings in the same order. For the columns, I can pass the configured instance straight to grid.Columns.Add. I'm choosing the minimal rewrite over something bigger, such as object initializers or a helper that builds columns from a table. Those would touch more lines and change the shape of the method, and they add more risk than a cleanup should carry. The checkbox column in the middle has no such alias in the lines I'm changing, so I leave it alone here. How it gets added still needs a look to make sure it stays consistent.

The edge cases are simple. When no number series is selected, the branch is skipped and text2 is unchanged, as before. When one is selected, += produces an identical string, so MessageBox.Show with "Bekreft sending" receives the same text. Column order matters for the grid. Each Add call stays in its current position, so the order of date, entitykey, WebID, IsError and message is preserved. The isNumericKey choice of FieldName and TextAlignment is untouched.

Because nothing observable changes, a test should pin down behaviour. After the grid is set up, it should check that the columns appear in the same order with the same names, field names and widths. For the confirmation text, it should check that with a selected series the message ends with the two newlines and the "Valgt nummerserie: " line, and that without one it doesn't. Other files in the change probably get similar cleanup and deserve the same check.